In the product search window, searching for text that contains an apostrophe (for example "D'Agostino") breaks on repeat. After each search the apostrophe in the quick search box and in the three advanced search boxes is doubled, so pressing the search button again looks for "D''Agostino" and finds nothing. The boxes should keep exactly what the user typed, and repeating a quick or advanced search should return the same results. When a search or a row selection fails, the user should also see an error message instead of nothing happening.

Right now the search routine escapes apostrophes by writing the escaped value back into the controls. At the top of the search it sets textBox_buscarRapido, textBox_buscar1, textBox_buscar2 and textBox_buscar3 to their own text with every ' replaced by ''. The method that builds the advanced filter does the same again for the three advanced boxes, adding Trim. Since the Text property is overwritten, the doubled quotes stay on screen and get doubled again on the next click. One search turns D'x into D''x, the next turns it into D''''x, and so on.

The quick search has a second problem. The query builder in the other class does not put the quick search text into the SQL string. It passes it as the @palabra parameter, and to undo the escaping it replaces '' with ' first. That patch only works after exactly one round of doubling. After a second round it leaves a doubled quote in the parameter where the user typed a single one. The parameter needs the raw text, so the escaping should never reach it.

My approach is to stop changing the textboxes for escaping and escape only where a value is placed inside a quoted SQL literal. The four assignments at the top of the search go away. In the filter builder the three boxes are still trimmed, because the user should see the trimmed value and the Rut clean-up (removing dots and spaces) works on the box text as well. The doubling moves into each operator branch, so every literal, whether like '%…%', = '…', or the comparison branches that also turn commas into dots, gets Replace("'", "''") on its own copy of the text. The ordering with Replace(",", ".") does not matter, because the two replacements touch different characters. The empty check on each box still runs against the unescaped text, and a lone apostrophe is not empty, so it behaves the same either way. In the query builder, the parameter gets "%" + filtro + "%" without the un-doubling step. I still need to check the branch where the builder uses filtro directly as the condition. It probably receives the advanced filter, which already escapes its own literals.

Another option would be to keep a separate escaped copy in a field and leave the controls alone. But the advanced filter is built and consumed in one place, and escaping at the point of concatenation keeps each literal next to its escape. That also makes it obvious that the parameter path must not escape.

The empty catch blocks around the search and around choosing a record are a separate problem. Because they swallow everything, a malformed filter, for example a bad column or a failed comparison, just leaves the grid as it was with no feedback. I will catch Exception and raise Util.S_Excepcion with type "E" and a message. For the search the message is "No se pudo realizar la búsqueda." followed by ex.Message, and for the selection it is "No se pudo elegir el registro." followed by ex.Message. The finally block that restores the cursor stays as it is.

The test should run a quick search for "D'" plus a unique word and expect one row. It then clicks button_buscarRapido again and checks that textBox_buscarRapido still reads "D'" plus the word and that the grid still has one row. On the advanced side it searches Producto "Contiene" "d'" plus the uppercased word together with Unidad de Medida "Igual a" "KG", expects one row, clicks button_buscarAvanzado again, and expects one row again. That covers both the text staying unchanged and the results repeating.